The test suite still depends on the per-area start scripts for its player-level helpers. EnemiesTests takes GroundNear, Despawn, RollBoulder and GravityWellAndBall from EnemiesStart, and RunTests takes WalkInto and Exit from RunStart. Those scripts were demo drivers that the console start called one after another. Now that the start just runs the game as its build would, that scripted walkthrough no longer belongs there. The tests still need these player-level actions, kept in one shared place so that every test file uses the same behaviour and nothing ties them to the old demo code.

Right now EnemiesTests reaches into EnemiesStart for four things. GroundNear finds a ground point at a distance from home, and Spawn<T> and the legacy-enemy test use it. Despawn clears the scene after the chaser melee check. RollBoulder and GravityWellAndBall set up the hazard test. RunTests does the same with RunStart.WalkInto and RunStart.Exit, and it has its own private Interact that presses E by hand. These were all written as parts of the demo walkthrough that Program.Main used to drive with a seed. Main now loads the Logos scene, finishes the video and runs for a set number of seconds, so the *Start classes have no caller except the tests. The tests are borrowing from code whose purpose is gone.

I'm moving the shared actions into a single static Play class. It already holds the input helpers (Hold, Press, Tap), Aim, Hit, Interact, Dummy, Buy and Equip. Another option is to keep each area's start class and leave only the helpers in it. That would keep one helper class per area, and the copies would slowly drift apart, as RunTests' private Interact already has. A single Play class gives one definition of what pressing E or walking into an exit means.

In this file the change is only a rename at each call site, so the arguments and the assertions stay exactly as they are. I need to be sure the Play versions behave the same as the EnemiesStart ones, because the hazard test depends on them. It expects exactly 12 damage after 1.2 seconds. It checks the GroundEffect count against the rolled distance measured from lane + 0.6 up. It needs the ball to end up within 5 units of the well. If RollBoulder places the boulder differently or GroundNear snaps to a different height, those numbers break, so I should probably move the bodies over unchanged. The other start classes and any remaining callers of EnemiesStart will need a look before those classes can go.

No new test is needed. The existing ones should pass unchanged, and that is the check that the moved helpers keep their old behaviour. In particular, the chaser test still has to see player.Health.Invulnerable clear after Despawn, and the legacy enemy still has to acquire the player as its target within 2 seconds.